Right now a user who only has view access to sample points can also complete a sample point. Completing one changes the sample point, so it should need edit rights. View-only users should be able to read sample points and their views but not complete them. This keeps read-only roles truly read-only.

The view capability, CanViewSamplePointsCapability, builds its permissions as a chain of action permissions for the generic, GPS and spatial sample point read endpoints. That chain includes SamplePointsController.CompleteSamplePoint, and the comment above it says a view-only holder can complete a sample point. The edit capability, CanEditSamplePointsCapability, grants Remove and Save by string name. I'll move CompleteSamplePoint out of the view capability and into the edit capability. I'll add it next to Remove as the string "CompleteSamplePoint", following that capability's existing pattern. Its comment warns that those strings have to match the controller methods exactly. I'll also rewrite the view capability's comment so it no longer describes the old behaviour. Other roles or seeded grants might depend on the view capability to reach completion. That probably deserves a look, but it is not something this move should preserve.

In the survey module tests I'll add a fact that instantiates both capabilities. It will read their permissions where ResourceType is AclResourceType.Action and check the action resource paths. The test must pin down that "/SamplePoints/CompleteSamplePoint" is absent from the view capability and present in the edit one. The positive check also catches a typo in the hand-written string.